In the system that adds missing interpolation data, the array that holds each entity's `LocalTransform` is named `addMissingEntityGraphics`. That name suggests rendering data, not poses, so it misleads anyone reading how the first `InterpolateTransformDataNoPhysics` snapshot gets seeded. The variable should be renamed so it says what it holds. Behaviour must stay exactly the same.

Right now the update method builds a command buffer from the `BeginFixedStepSimulationEntityCommandBufferSystem` singleton. It pulls the entities in `m_AddMissingQuery` into one temp array and their `LocalTransform` values into a second temp array. For each entity it queues an `InterpolateTransformDataNoPhysics` whose previous and current position and rotation both come from that transform, so the first blend holds still. Then it disposes both arrays and schedules `SaveJob` in parallel over `m_SaveQuery`. The only problem is the name of the second array, `addMissingEntityGraphics`. It holds transforms, not anything graphics-related, and it fits poorly beside the comment about previous and current poses. Renaming it to `addMissingTransforms` makes the code read the way it works.

I'm keeping this to a plain local rename. I'm not restructuring the loop into a job or an entity-query-wide component add. That would change timing around the fixed-step command buffer, and that timing is outside the scope of a readability fix. Every use has to move together: the `ToComponentDataArray<LocalTransform>` call, the four field initialisers and the `Dispose` call. Otherwise the method won't compile, or it leaks the temp array. The variable is local, so nothing outside this method should reference it. No new test is needed. Any existing test of interpolation seeding should still pass unchanged.